When no cloudpc record is stored, opening the Usage page and pressing Refresh or Reset throws a null reference exception. These actions should quietly do nothing in that state. The app should not crash, and the behaviour needs a regression test.

Today the Refresh and Reset click handlers on the usage view call CloudpcBusiness.GetCloudpc() and read cloudpc.sysfolder straight away. The chart-updating code in the other view does the same with pcInfo.sysfolder when it builds a DriveInfo. GetCloudpc returns null when the cloudpc table is empty, so each of these paths dereferences null. I'll add a null check to each condition that already guards on sysfolder, so indexing is skipped. The chart method returns early and keeps what it already shows rather than clearing it. Creating a default record instead would invent a folder that doesn't exist.

The test deletes every row from cloudpc, clicks the usage button, and invokes both private handlers through reflection on the UI thread. Whatever happens, it reinserts the saved record, rebuilds the index for TestEnv.Sysfolder and waits for indexing, so later tests see a consistent state. It pins down only that none of these calls throw.